The auto-login code clutters its null checks on HtmlElement lookups with redundant casts like `(HtmlElement)null`, and the JSON helpers carry needless casts, temporaries and a duplicated deserialize call. This noise makes the code harder to read. The wanted outcome is plain, idiomatic checks and helpers that behave exactly as before.

In this auto-login handler, each element fetched with GetElementById on MainForm.Instance.webBrowser.Document is checked against `(HtmlElement)null` before use: the "I_afterLogin" dialog, the server control, and the "servers" button. The cast adds nothing. HtmlElement defines its own == operator, and with a bare null literal the compiler still picks that same operator, so writing `eDialog == null` gives the same comparison and the same early return. Switching to ReferenceEquals or `is null` would skip the type's operator, and I only want a readability change, not a change in what gets compared.

The sibling login handlers use the same cast pattern. The JSON helper has its own clutter: casts, temporary locals, and a DeserializeObject call whose result is thrown away. I'll tidy all of these together so the style stays consistent. Dropping the unused DeserializeObject call means deserializing once instead of twice, with the same returned value. A quick check that each early return still fires when an element id is missing would pin down that nothing moved.